The Siebel domain proxies, starting with the button proxy, need cleaning up so they fit the rest of the project. They import namespaces they no longer use, spell the object type as `Object` in some places and `object` in others, and are declared so that their definitions cannot be spread across more than one source file. The goal is a consistent, tidy set of proxy classes that can be extended cleanly.

Right now SiebButtonProxy imports Rational.Test.Ft.Behavior and Rational.Test.Ft.Sys.NetSupport. As far as I can tell this class does not use them, though I still need to confirm that by building. Its constructor takes its wrapped target as `Object` while the rest of the file uses C# keywords. The class is a plain `public class`, so nothing else can contribute members to it. I am marking it `partial`. That way generated or split-out members can live in another file without subclassing, which would change the type that the domain creates. I am switching the constructor parameter to `object`. It is the same type, so behaviour, the OBJECT_CLASSNAME constant and the created log message all stay the same.

The applet and application proxies need the same cleanup, and the calculator proxy needs all of it except being marked `partial`. They also have some knock-on fixes. `CurrentVersion` has to become `string` where it holds the result of SiebelWrapperObject.GetVersion(). It then goes into compareVersion against siebel77Version, and I need to check that compareVersion accepts that type. The application proxy needs a `Point` alias because System.Drawing now clashes with another `Point`. For testing, I want the proxies to compile and a recorded button Click to still be replayed through PerformAction.